The undo/redo test for a single unit of work exercises plain string, boolean, integer, reference and owned-object properties on a publication, layout and phonological context. It does not cover formatted-string (TsString) properties. A regression in how a multistring or TsString-valued property is recorded and restored across Undo and Redo would therefore go unnoticed. The test should also change a text-valued property such as the publication's Description inside the unit of work. It should confirm that Undo brings back the empty original and Redo brings back the new text.

Today the test sets up a publication and a context whose FeatureStructureRA points at oldClass. Inside a single BeginUnitOfWork it changes publication.Name, IsLandscape, PageHeight and the context's reference, and it replaces the division's page layout. It then checks two snapshots packed into object arrays: one after Undo, with the "Old" values and oldLayout valid, and one after Redo, with the "New" values and newLayout valid. None of the mutated properties is a formatted string. Those go through a different value path: an ITsString carrying a writing system, not a CLR string. That path is untested here.

I'm adding one more mutation in the same unit of work: publication.Description is set to a TsString "new" built with TsStringUtils.MakeString. For the writing system I'll use m_cache.WritingSystemFactory.UserWs, captured before the unit of work begins. That keeps the setup out of the undoable actions and avoids hard-coding an id. I'll compare Description.Text rather than the ITsString objects, because a strict equality check on TsString instances may not hold even for identical content. The expected pre-change value is "", on the probable assumption that an unset Description reads back with empty text, not null. If Text actually returns null, the Undo expectation needs adjusting.

Both assertion arrays get the new element right after Name, with "" after Undo and "new" after Redo. The expected and actual arrays must stay in step, so the Undo array grows to ten entries and the Redo array to nine. The rest of the test stays as it is, including the ReferringObjects checks and CanRedo.